The name-reading helpers in ClassList carry a throwaway pattern. A local string is set to "", then assigned the decoded value, then returned. Similar helpers elsewhere do the same. This adds noise and makes the readers harder to scan. The helpers should return their results directly, and behaviour should stay exactly as it is.

In the branch that reads a screen name, the method declares strScreenName as "". It reads one length byte with Convert.ToByte(pFileStream.ReadByte()), fills a byte array of that length, and decodes it with ASCIIEncoding into the local before returning the local. ReadTemplateName does the same with strTemplateName. The initial "" is always overwritten before use, so the local does nothing except hold the value for one line. I want to return objAscEncoding.GetString(...) directly. Keeping the locals and just dropping their initialisers would remove far less noise.

Nothing about the reads changes. The single length byte, the Read call (whose return count is still ignored), and the ASCII decoding all stay as they are. The existing comment about ReadByte returning -1 at end of stream and Convert.ToByte throwing OverflowException stays accurate. The same cleanup fits the screen-object lookup, which can return its list or a new ArrayList directly, and the address-expansion helpers, which can return str2.ToString(). A test should round-trip a length-prefixed ASCII name through both readers and confirm the decoded string and the stream position match the current behaviour.